When several threads check for connected clients at the same time, the purge of closed connections misbehaves. A thread can hit an out-of-range error while reading the client list, or remove a live client that slid into the position of one another thread has just removed. The disconnection event can also fire the wrong number of times. Concurrent checks should only ever drop the connections that are actually closed or timed out. Each closed client should be removed and reported once, and open clients should stay connected. This matters because a healthy client must not be cut off just because checks overlapped.

Right now `RemoveDaListaConexoes` takes an index. Under `locker` it checks that the index is still below `clientesConectados.Count`, then removes whatever entry sits there. `VerificaConexoesFechadas` reads `clientesConectados[i]` with no lock, decides the client is closed or timed out, and passes `i` back. If another thread removes an entry in between, the list shifts. The bounds check stops the exception inside the removal, but the entry at `i` may now be a different client, possibly a live one, and it gets closed. The unlocked read itself can also go out of range when the list shrinks under the loop. The same goes for the `SocketException` path, which removes by index.

The real decision is made about a specific client, so that client is what the removal should act on. I'll change `RemoveDaListaConexoes` to take the `DadosCliente` and rely on `List.Remove` returning false when another thread already took it out. In that case nothing is closed or reported twice, and nothing else gets removed in its place. In the loop I'll read the entry under `locker` and re-check `i` against the count there, breaking out if the list has shrunk past it. Keeping the index API with more checks wouldn't help, because any index can go stale as soon as the lock is released. `cliente` has to be declared outside the `try` so the catch can remove the same client. After a removal `i` stays put, which is still right whether this thread or another one removed the entry. The other caller that removes by IP also has to pass `clientesConectados[i]` now. Its loop reads the list without the lock, which probably deserves a look.

A test should open many connections plus one that stays open, close the rest, and have several threads call `VerificaClienteConectado` repeatedly; that call probably reaches this purge. It should check three things: no thread throws, `OnDesconexaoClient` fires exactly once per closed connection, and the open client is still reported as connected.